In the cases grid of the main form, choosing an action or parameter does not happen in the cell itself. Under Mono the combo box cells in the second and third columns cannot be edited, so a separate drop-down list pops up over the cell instead. It looks and behaves unlike the rest of the grid, and it has to be hidden again when it loses focus. The choice should be made directly in the grid cell, the same as on other platforms. The picked value must then reach the grid and the saved test file reliably.

Right now the designer file adds a hidden DropDownList ComboBox, CellComboBox, to CasesGrid.Controls and hooks CasesGrid.CellBeginEdit. For column 1 or 2 the handler cancels the real edit. It copies the DataGridViewComboBoxCell's items into CellComboBox, places the box over GetCellDisplayRectangle, and drops it down. SelectionChangeCommitted writes the choice back into the cell, and Leave hides the box. This workaround exists only because, under Mono, combo cells in the grid would not edit.

The reason is narrower than "Mono can't edit combo cells". The first time a combo cell is edited, Mono creates the form's BindingContext lazily. That creation ends the edit before an editing control exists, so the list never opens or commits. If I touch BindingContext in MainForm_Load, the grid's own combo editing works. That is cleaner than keeping an overlay that has to track cell bounds, focus loss and items by hand. VariablesForm has the same kind of combo column, so it gets the same line in its Load.

With the overlay gone, several pieces go with it. I drop the CellComboBox field, its setup block, its Controls.Add, and the CellBeginEdit subscription in the designer. I also drop the three handlers in the code-behind. Real in-cell editing brings a new edge. A value picked in a cell that is still in edit mode is not committed until the edit ends, so SaveTestFile should call EndEdit on TestsGrid and CasesGrid before writing. Otherwise the last choice is lost on save.

Separately, the cell-locking routine returns early when the action equals caseGrid.itemOpenInNewTab. That skips the ReadOnly and back-colour updates for that row. I am removing that early return so GetNumberActiveField decides for that item too. It probably needs a check that the field count for that action is what it should be. Some smaller fixes are in this batch as well. CreateNewObject now clears the cached names, and a test checks that an entry goes into a newly created object after another object was filled first. Test-only browser options are now listed as checked. The Mono editing itself is hard to unit-test, so I will verify it by hand: choose a value in column 1, save immediately, and confirm the file holds it.